Request panels assign `ProtoCMD` as bare numbers such as 1139, 1144 and 1146. Nothing in the code says which server command each number means, and a mistyped number fails silently. The matchmaking (ZhaoQin) panel should send each request with its command named through the protocol's `ProtoGameRequest.CommandID` names. The same cleanup applies to the other panels that send requests, so readers can see at a glance what each request asks the server for.

In this panel, four places set `ProtoCMD` from literals. The drop/quit path uses 1146 with `DealDrop`. The partake request uses 1144 with `DealPartakeMarry`. Both list requests, the normal one and the paged "more" one, use 1139. The same 1139 also appears in the XiangQin and XiaLv panels for their list requests, and the XiangQin panel repeats 1146 for quitting. Nothing ties these numbers to their meaning. I will replace them with `ProtoGameRequest.CommandID.QuitMarryRequest`, `PartakeMarryRequest` and `XiangQinListRequest`. The enum is what I reach for, because the protocol already names these commands. That beats adding private constants per panel, which would drift out of step with each other.

This must not change behaviour. Each enum member has to have the same value as the literal it replaces, and I need to check that against the enum itself rather than assume it. I also need to confirm that `ProtoCMD` takes the enum type directly, or I will need a cast. The MarryType values (2 here, 1 in XiangQin), `PlayerID`, paging fields and callbacks stay as they are. The same swap applies to the other request panels, such as the suangua, lucky-player, exchange, achievement, gang PVP, pay and login requests. A useful test captures the outgoing message for each request and asserts that its command number is still what the server expects.